When automatic installs are set to run at logon, the console does not schedule the one-time installer shortly after it starts. For other auto periods, the "next auto install" field shows only the raw period name. It should show a meaningful next install date.

Right now frmMain checks for `enumAutoPeriod.AtSystemStartup` before scheduling a one-time installer task about two minutes after the console starts. The console runs in a user session, so the period that really matches "the console just started" is probably `AtLogon`. That is why I am switching the condition to `AtLogon`. I still need to check whether `AtSystemStartup` is handled somewhere else, likely by the service, so it is not left with no handling at all. In the else branch, `txtNextAutoInstallDate.Text` gets `AutoPeriod.ToString`, which shows something like an enum name instead of a date.

I would rather move that text into a helper, `UpdateNextAutoInstallDateText`, than build the string inline. The same date text probably has to be refreshed when settings change or a task runs, and one routine keeps those places consistent. The helper needs to handle periods that have no computable date. A test should confirm that an `AtLogon` setting creates the scheduled task and shows its date and time, and that other periods show a real next date or sensible text, never the bare enum name.